When a timed track is replaced by another timed track, the first one's end handler currently resumes the paused level music while the second is still playing. The level track should stay paused until the active timed track finishes. Also, the pause coroutine should not hang or throw if the level or death music goes away while it waits.

Today `OnTimePlayEnd` takes no argument. Whenever any timed unit finishes, it unpauses the death music and presumably the level music, no matter which unit called it. When a new timed track starts, the coroutine sets `currentMusicTimeToPlay` to the new unit. The old unit then fades out and still calls `OnTimePlayEnd`, and that resumes the level music too early. The fix is to pass the finishing unit in and return early unless it is `currentMusicTimeToPlay`. A boolean flag or a counter might also work, but comparing identity matches the existing field. It also covers stale callbacks from units that finish in any order. The unit's caller has to pass `this`.

In the pause coroutine, the `WaitUntil` lambdas dereference `currentMusicLevel` and `currentMusicToPlayerDie`. If that music ends and the reference is cleared while the coroutine waits, this can throw or never complete, so each wait should also succeed when the reference is null. The other unit changes, which let a paused level track honour an end-music message, belong with this. Tests should pin down two things: the level stays paused after one timed track replaces another and resumes after the last one ends, and a paused level track that gets an end-of-level message goes away.